When a JSONObject is constructed from text that fails to parse, it is only kept as a string if the text does not begin with '{' or '['. Account fields such as "[mail][password]..." begin with '[', so they come out empty. Any unparseable text should be kept as its original string.

The constructor hands the text to TextParser.ParseRoot. On failure it calls Reset(). Then it sets type to Type.STRING and stores the text in m_str, but only if parser.IsContainer() returns false. IsContainer rewinds m_pos, skips the start and checks whether the first character is '{' or '['. So a value like "[mail][password]...", which looks like an array at first but is not valid JSON, fails the check and the object ends up reset and empty. The stored field is lost.

I'll drop the condition: every parse failure leaves a STRING holding the original text. A truly malformed object or array then also becomes a string rather than an empty object. That seems preferable to losing data, though callers that treated an empty reset as the failure signal probably need a look. Nothing else uses IsContainer, so it goes too. A test should construct from such a bracket-prefixed account string and check that the type is STRING and the text is unchanged.